In the server browser, the selected server is lost whenever the lists refresh every 5 s. On the search and recent-servers tabs, a server clicked with the mouse stops being selected, so a later Join can fail. On the friends' tab and the recent tab, the line a gamepad has focused loses its focus, so pressing A does nothing useful. The selection and the gamepad focus should both survive a refresh, so joining works with either input.

Each tab's refresh callback calls ClearLines and then rebuilds m_Lines from the new matches. The friends' tab code even says so: the selection on a line is lost each period. Nothing in the rebuild links a new line back to the old pick, so both SelectedServer and the focused Selectable drop. My fix is to remember the old state before ClearLines runs. On the search and recent tabs that means SelectedServer as a SteamMatchInfoSnapshot and whether any line IsSelected. On the friends' tab, which has no separate pick, it means the MatchInfo of the focused line. While rebuilding, I match the new lines on LobbyID, not on object identity, because the snapshots are new objects after each refresh. If a line had focus, I call Select(false, false) on the matching new line, and that probably also re-sets the pick. If not, I only set SelectedServer to the new snapshot, so the mouse case does not steal focus. A failed request still empties the list, and a lobby that is no longer listed is simply not picked again.

The existing test needs to cover this. After clicking the line in the search results, it should wait 6 × 60 frames, past the 5 s repeat, before Join. Then with the gamepad it should join from recent servers and from friends, waiting through a refresh between presses of JoystickButton0 on the recent tab and before them on the friends' tab.